The legacy config database has no way to list the option names stored under a namespace. Callers, and tests that check set, update and remove behaviour, need that list. It should come back empty, never null, when the namespace has no options or the read fails.

The legacy config database class can set, get and remove single options, but nothing returns every option name in a namespace. The helper ConfigDatabaseHelperMethodsLegacy already has GetAllOptionsFromDB(conn, nameSpace), so the missing piece is a public entry point on the class. I'll write it the way GetLayoutNames and the other readers are written. It opens a TransactionScope, gets a connection and calls the helper inside a try. It completes the transaction only on success, and on an exception it logs through Logger.LogDebug("Config DB Exception"). The list starts out empty, so a failure returns an empty list and not null. Callers can iterate the result without a null check, which matches the documented promise of GetLayoutNames.

One edge case is a namespace that was never created. Whether the helper throws or returns nothing for a missing table probably still needs a look, but either way the caller gets an empty list. A test should pin down three things. The names come back in a stable order after updates. A removed option drops out. A namespace that was never set lists as empty.